Level 30, the sliding-blocks puzzle, has no automated test, while the other levels in the 23–32 range do. Regressions in its swipe handling or its finish detection would go unnoticed. I want a test that builds a minimal version of the level. It should check that a blocked swipe does not move a block, that sliding the main block to the finish completes the level, and that the exit door then opens.

The level's logic lives in Level030Contoller, spelled that way, and it exposes swipe handlers such as swipeTop, swipeBottom and swipeRight. It also has a mainBlock, an arrBlocks array, two audio sources and an isFinish flag. Finish detection probably relies on a mainButtonFinishCollider child under the main block reaching a Finish object, and that object uses Level033FinishChecker. The collision probably needs a kinematic Rigidbody2D on the main block to fire, so the scene adds one. The controller dereferences magicAudio and swipeAudio, so both need real AudioSource components or the handlers may throw. The test constructs only what the controller needs: a door, the controller, a main block on the left, a single blocker on the right, a TopCollider directly above the blocker, and a Finish further right. I assign arrBlocks explicitly rather than rely on the controller discovering blocks.

The test should pin down the edge case where a swipe toward a collider is refused: after swipeTop the blocker must stay at (0.96, 0, 0). Then swipeBottom clears the blocker out of the row. Three swipeRight calls on main, each followed by a 0.4s run, should carry it into the finish, so isFinish must be true. After a further 3.6s the exit must be open, which covers the delayed door opening. Whether the timings and step counts match the controller's real tween duration and step size still needs a check against its code.